Many repository methods in the Oms area repeat the same plumbing: open a local or online connection, run one query or command, turn the result into a list or a "rows affected > 0" flag, then dispose the connection. This copy-paste is noisy and easy to get wrong, for example by picking the wrong database. Each method should shrink to its SQL and parameters, with results and database choice unchanged.

Today GetOnlineVandLoadingbyTransId opens DB.Online(), runs QueryAsync for Trans_Id and Item_No from van_loading, and calls ToList. DeleteCN opens DB.Local() and returns true when ExecuteAsync reports more than zero rows deleted. Sibling repositories (gatepass, airport_movement, van_arrival, the other van_loading file) have the same shape, sometimes using DB.Pick(isLocal). I want all of them to call shared DB-level helpers instead: DB.List for queries and DB.Execute for commands. Whether those helpers already exist or still need adding to DB needs a look. The connection-selection rule should live in one place rather than be rewritten by hand in every method.

The main risk is the database choice. GetOnlineVandLoadingbyTransId must still read from the online database, so I pass false as the locality argument. That matches how GetByTransId forwards isLocal, so true probably means local and omitting it probably means local. DeleteCN has to keep reporting true only when at least one row is deleted, so DB.Execute must return bool with the same "> 0" meaning. Tests should confirm that the online method still queries the online database and keeps Van_Loading_Id ordering. They should also confirm that DeleteCN returns false when nothing matches all four keys.